The ximgproc wrapper classes such as FastBilateralSolverFilter don't call the base Algorithm disposal directly. Their Dispose override goes through an opaque shared delegate, `SharedInstances.uwn`, and converts the disposing flag to a byte. That indirection is hard to read and easy to break. The P/Invoke entry points are also private, so nothing else in the assembly can reuse them. Disposal should plainly chain to the base class, and the native bindings should be usable inside the assembly.

Today the Dispose override releases the native handle in a try block. In the finally it calls `SharedInstances.uwn.Invoke(this, (byte)(disposing ? 1 : 0))`. Judging by the comments, that call performs the base-side cleanup. The name uwn is unclear, and the byte encoding adds a conversion the base method doesn't need. I'll replace it with `base.Dispose(disposing)` in the same finally block. That keeps the guarantee that base cleanup runs even if the native delete throws, and the bool flag passes straight through. I still need to confirm that Interop.Algorithm exposes a virtual Dispose(bool) that this method overrides. I should also confirm that the delegate really did route to it rather than to something else, or behaviour could shift.

Alongside this, I'm widening the extern declarations, filter_10 and delete, from private to internal so other types in the assembly can call them. FastGlobalSmootherFilter, GraphSegmentation, FastLineDetector and probably the other wrappers get the same treatment for consistency. A test should dispose an instance twice and check that the native delete runs only once and base disposal still completes. It should also check that base disposal runs when the release throws.